MainManager's coroutines are spread across hand-written iterator classes. OnepunRoutine and BlackholeRoutine each have a partial half in this file holding boilerplate or stray fields. That makes the coroutine logic hard to follow and maintain. IOnepun and IBlackhole should read as ordinary coroutines, with the same runtime behaviour.

In this file, OnepunRoutine is a sealed partial class. Here it holds only a Dispose that sets IsDisposed to true and State to -1, a Reset that throws NotSupportedException, and an empty constructor. BlackholeRoutine's fragment declares only Owner, CurrentValue, IsDisposed and State. IOnepun and IBlackhole build these classes directly with an object initializer setting Owner. I want both to become plain methods with yield-based bodies, so the compiler produces the state machine. Keeping the classes and only tidying them would leave the same clutter spread across partial files. So I am deleting both fragments here, and IOnepun and IBlackhole will call the methods instead.

The other partial halves, which hold MoveNext and Current, probably live in sibling files. They need to go too, or the build will break on the missing fields and interface members.

The rewritten bodies must keep the same yields and side effects, including the 8-second btmGage display before hiding it and passing the current attack speed to the animator.

A test should check that IOnepun still shows btmGage, waits, hides it and sets the animator attack speed. It should also check that IBlackhole yields the same sequence as before.